The antialiasing slider in the pause menu offers a 6x step. It sits between 4x and 8x and shows as "Antialiasing: 6x". The engine only supports sample counts of 0, 2, 4 or 8, so 6x is not a real setting. Picking it gives the player a label that doesn't match what the engine does. The slider should offer only the supported levels (off, 2x, 4x and 8x), and the label should always show the value actually in use.

Right now `aaLevel` is halved before it goes into `GUI.HorizontalSlider` with a range of 0 to 4, then doubled after the slider returns. That linear mapping gives 0, 2, 4, 6 and 8. Step 3 comes out as 6, which the engine doesn't support, and the label below then prints "6x". The root of it is that the valid sample counts aren't evenly spaced. They double at the top end, so halving them evenly can't produce the right set.

I'm keeping the slider and remapping only the top step. Before the slider, 8 becomes step 3, and every other value is halved. The range shrinks to 0 to 3. After the slider, step 3 becomes 8, and every other step is doubled. That lines up with the supported values 0, 2, 4 and 8. A lookup array would do the same job, but with a single exceptional value the inline conditional matches the current shape of the code and doesn't add a field. I'm also rewriting the comment so it describes the new mapping, with 4x as step 2 and step 3 as 8x.

On edge cases: a stale 6 stored from before would be halved to step 3 and come back as 8, which is reasonable. Any other value outside the set still gets halved and clamped by the slider, so it probably ends up somewhere sensible. Where `aaLevel` gets loaded and applied to quality settings still needs a look, to be sure nothing else assumes 6 is valid. A test should check that 0, 2, 4 and 8 each survive the round trip unchanged, and that 6 never comes back out.